Players on a gamepad cannot fire the cannon. Only the F key and the on-screen trigger button set the fire state; pressing joystick button 0 does nothing. Holding that joystick button should fire the same way holding F or the trigger does.

In GamePlayGUI, fire becomes true while F is held and the cannon is not loading (canhao.carregando). When that check fails, the else branch drops fire whenever gatilho's controlState is not ACTIVE. The joystick button is never read, so on a gamepad fire is reset to false every frame. I could add a separate branch that sets fire from the joystick, but the next frame's else branch would clear it again. The smaller fix is to treat Joystick1Button0 like the trigger: fire stays true, and is not dropped, while either the trigger is ACTIVE or Input.GetKey(KeyCode.Joystick1Button0) is held. That puts the joystick button in the same condition as the trigger.

Like the trigger, this keeps fire in whatever state it was already in. It does not set fire from false to true. Whether pressing the joystick button actually brings fire up, as the test expects, depends on code above this block that I still need to check. In the level test, after unpausing with Escape, I press Joystick1Button0, run one frame, and assert that GamePlayGUI.fire is true.